When a recording is paused and started again, which is what the EEPROM and product dialogs do, the frames recorded before the pause are lost or overwritten in the file. Resuming a recording should keep every earlier row and append new rows after them.

The header writer always seeks to offset 0 and writes the header. That is right, because the header must live at the start of the file. Afterwards, though, it seeks zero bytes from the current position, which leaves the stream just past the header. That is harmless for a fresh file. When the recorder is paused and started again, the header is probably rewritten, and the next rows then land right after it, over the rows already saved. The fix is to seek to the end of the file once the header is written, so new rows follow the existing ones. I prefer this to having the caller remember and restore a position, because the header writer is what moves the position in the first place. A header of changed length is still a concern, and the existing comment already warns about it, but that is separate.

The test should record five frames and pause then start the recorder at frame 2. Reading the DD5 file back should give 1, 2, 3, 4. The fifth frame is not expected, because a frame is only saved once the next one closes its cycle.